A tag's inventory row should report an average RSSI across every read of that tag, not just one read. Because RSSI is in dBm, the average has to be taken in linear power (mW) and converted back, so that it reflects actual received signal strength.

The only thing I'm adding is a test, so the row code is left as it is. The test builds an InventoryReportData from one read, calls NewTagRead twice more, and checks RssiAverage. What that property currently computes, whether a plain dBm mean or something else, still needs a look. I use -60, -50 and -50 dBm because the linear and logarithmic answers differ clearly. The linear mean of 1e-6, 1e-5 and 1e-5 mW is 7e-6 mW, about -51.5 dBm. The arithmetic dBm mean would be about -53.3.

The test should pin down that the first read passed to the constructor counts toward the average as well as the later NewTagRead calls. It should also assert that the result is 10·log10 of the mean mW, to six decimal places. The other fields in InventoryTagReport are just filler, and the null values in it are probably fine.